A panel docked on its own to the left, right, top or bottom of the work area has no tab. That means it shows no title and gives the user no way to close it. Such panels should show their title and, when the panel allows closing, a close button, and clicking that button should close the panel just as a tab's close box does. The tab strip also paints with system colours, so it clashes with the themed ribbon and status bar, and it should use the theme instead. The old free-standing constructor keeps working, but the side it is given no longer needs to be kept.

Today a StratumDockPanel shows its title only through the tab page it gets as a member of a group. The title text goes to page.Text in Caption(), and the group's DrawItem handler paints the tab and its "×" close box. A panel the manager docks alone beside the middle has ParentPanel null and no page, so its TabText never appears anywhere. Its close option has no place to be clicked either. The fix belongs in the panel itself: when it stands alone it has to draw its own caption strip.

I will define "stands alone" as a computed property. The panel is not a group, has no ParentPanel, and its Dock is Left, Right, Top or Bottom. Fill and None are left out on purpose, because the middle area is not meant to get a caption. Tab members always have a ParentPanel, so they keep using the tab strip.

One option is to wrap a lone panel in a one-tab group. I would rather not: it changes the panel tree that layout saving and restoring depends on, and it adds a whole tab control just to show one title. Another option is a child label docked to the top. That would join the Dock layout alongside the user's content and could be reordered with it. Overriding DisplayRectangle is cleaner. When the panel is captioned I return a rectangle that starts CaptionHeight (20) down, with the height clamped at zero. Docked and anchored children then lay out below the strip, and the strip belongs to OnPaint alone.

The painting fills the strip with StratumTheme.WindowBack and draws TabText with end ellipsis in the space left of a square close spot at the right edge. It draws "×" there only if Options.ShowCloseButton is set. OnMouseUp closes the panel when the left button is released inside that square, which goes through the normal Close path, so ClosingPanel can still cancel it. Because the close square's position depends on Width, I turn on ResizeRedraw. The captioned state depends on Dock, so OnDockChanged has to redo the layout and invalidate, or the content would keep the old display rectangle. Caption() also needs an Invalidate() so that a title change repaints the strip and not only the tab page. At very small widths the text rectangle can have zero or negative width. TextRenderer should just draw nothing there, but I will keep an eye on it.

While I am working on this drawing I will switch the tab DrawItem colours to StratumTheme: EditorBack for the selected tab, WindowBack for the others, Text for labels, and DisabledText for the "×". That matches the ribbon and status bar, which are moving to the theme too. The old constructor that takes a DockSide keeps its signature so existing callers still compile. It now ignores the side, and I drop the Side property. Any caller that reads Side still needs a look, and probably needs to take the side from Dock instead.

Tests run against a form hosting a ContainerControl, the way WorkForm does. A lone Right-docked panel should report a DisplayRectangle whose top is the caption height, and a Fill-docked child should sit below that. A panel that is docked as a tab, or docked Fill, should report its base DisplayRectangle. Changing Dock should move the panel between the two states. Simulating a left mouse-up in the top-right square should close a panel that allows closing, raise ClosingPanel so it can cancel, and leave alone a panel whose ShowCloseButton is off.